On bid-market goods, the close-position panel pre-fills the execute and quote prices from the wrong side of the book. Closing a short should start from the best ask, and closing a long should start from the best bid. Today it does the reverse, so traders see an unrealistic starting price and have to fix it by hand. Separately, loading trading rules can throw when no goods is selected. It should quietly do nothing in that case.

In the closing-price block for bid goods, when `_openDirection` is `Direction.Sell` (a short position), the code takes `BidList[0].Price` into `ExecutePrice` and `QuotePrice`. Otherwise it takes `AskList[0].Price`. The comment above it states the same reversed rule. To close a short you buy it back, which means matching against sellers, so the best ask is the realistic starting price. Closing a long means selling, so it is the best bid. I'll swap the branches so the Sell branch reads `AskList` and the other branch reads `BidList`, and correct the comment to match. The existing null and `Any()` guards on each list stay. When the relevant side is empty, the prices are left unchanged, as now. The `openOrdersList` logic that follows doesn't depend on which side was chosen, so nothing else in that method should need to move.

`QueryRules(QuoteGoods goods)` dereferences `goods.GoodsParameters` without checking `goods`. It is probably called when the selection is cleared, so it can throw a null reference. Adding `goods != null` to the existing condition is the smallest fix, and it matches how the method already skips work when parameters or rules are missing. A test should pin down four things. With both books populated, a short defaults to the top ask and a long to the top bid. An empty side leaves the prices untouched. `QueryRules(null)` returns without throwing.